When the word-of-day letters are spawned again while some from an earlier pass are still on the map, extra letters pile up. The map should hold exactly one pickup for each letter not yet found, so the count a player sees matches what remains of the word.

Right now GAME_MANAGER loads FIND_LETTER from ES2 under "LETTERS", then runs a loop that instantiates LETTER_OBJ at a random position WORD.Length - FIND_LETTER times. Letters are found in order, so that number is what is still missing. But the loop never checks what is already in the scene. If this code runs again after letters were placed and some remain uncollected, it adds a full new set on top of them. The map then ends up with more pickups than letters left in the word.

The simplest fix is to subtract the number of objects tagged "LETTER" from the loop bound, which keeps the spawning in one place. The other option, destroying the existing letters and respawning them all, would move pickups the player may already have seen. If the subtraction goes to zero or below, the loop just does not run. The mission test should pin this down: after entering one LETTER(Clone), it checks that exactly word.Length - 1 objects tagged LETTER remain, right where "LETTERS" reads 1.